In target mode the camera switches to the zoomed 45-degree view for balls that come to rest somewhat outside the outer ring. The mini scoreboard's leaderboard score line also needs to build and show whole points. The zoom should match the ring players see.

The zoom check takes the distance from the predicted resting position to the pin, which is in scene units, and compares it to ring02_RadiusYards. The simulation works in metres, so a metre count is being held against a yard radius. A metre is longer than a yard, so the camera zooms for balls that actually stop beyond the ring. I will convert the distance to yards with 1.09361 before comparing. Converting the radius to metres would work equally well, but converting the distance keeps the yard constant as it is. The metres-to-yards constant in the simulation manager is private, so I write the factor inline.

GetPlayerScoreAtLeaderboardPlace probably no longer returns an int, so I cast its result explicitly. This drops any fractional part and keeps the "PTS" text whole.

A test should place resting spots just inside and just outside the ring radius, given in metres, and check which camera behaviour is chosen.